When a project component's description page is only served over TLS 1.2, the details view can fail to find it. The accessibility check that decides which description URL to load runs before TLS 1.2 is enabled for the process, so a reachable page is judged inaccessible. TLS 1.2 should already be available when those checks run.

Today the replication dialog builds a standard meta URL from selectedProjectComponent.BaseUrl plus "/Description.html" and works out a determinedMetaUrl. It then calls IsUrlAccessible on that URL. Only inside the branch where the check has already passed does it OR Tls12 into ServicePointManager.SecurityProtocol before HtmlWeb.Load. If the server accepts only TLS 1.2, and the process defaults don't include it, the check probably fails the handshake and the branch is never entered. The flag therefore has to be set before any accessibility probing. The simplest fix is to move the same OR-assignment up to just after detailsUrlBuilder is declared, and to keep it additive so protocols that are already enabled stay available.

The backstage template dialog has the same ordering problem and gets the same move, so both places behave alike. Because the setting is process-wide, setting it earlier also affects the fallback branches and anything that runs later, which the comment should say. A test should pin down that a description host offering only TLS 1.2 passes IsUrlAccessible and that its page is loaded.